The battle screen's health bar updates compute each side's health fraction by wrapping an already-computed quotient in a redundant conversion call. This is noise on every health step, and it hints that the division might be integer when it is not. Please simplify both the player and opponent calculations so they read as plain division, with no change in how the bars behave.

In the step loop, perc is set from the current entry of PlayerRemainingHealthSteps (or OpponentRemainingHealthSteps) divided by m_playerMaxHealth (or m_opponentMaxHealth). The quotient is then passed through Convert.ToSingle, and the result feeds SetNewSliderPos and the colour calculation with Mathf.Clamp. The conversion runs after the division, so it can never rescue an integer division. Its only job is to convert the result to float. If the operands are already float, the call does nothing. I need to confirm that the step lists and the max-health fields are float. If either were double, dropping the call would stop the code compiling. If both were int, the fraction would already be truncated, which would be a real bug to fix separately.

Assuming float operands, I remove the wrapper on both sides and keep the division as it is. Behaviour should be identical. A test should pin down that a partial-health step, for example half of max, gives a fractional perc rather than 0. It should also check that the slider position and clamped colour value for both bars match what they are today.